When I edit a reminder, clear its name and then pick another day, the calendar asks whether to save. If I answer yes, the save is refused for lack of a name, yet the calendar still moves to the new day and my unsaved entry is lost. It should stay on the current day, keep what I typed, and show the "cannot save" message, just as it already does for a time that does not parse.

Today, when the user leaves a modified reminder and confirms "save and go", bRes only holds navigation back if DateTime.TryParse fails on cbWhen.Text. Then hcbSave is clicked. The save is probably also refused when tbWhat is empty or when hcbRemIco is not hot, which I read as meaning no time is set. In those cases the refusal message appears, but bRes is false, so the selection moves on and the edited fields are dropped. The fix is to make the hold-back condition match the save's refusal conditions: !hcbRemIco.IsHot, or an empty tbWhat.Text, or an unparseable time. Each of these sets bRes.

I prefer putting the checks in this condition over having PerformClick report failure, because PerformClick returns nothing. I should check that these three conditions really mirror what the save handler checks. I'll widen the existing test: clear the name, set a valid time and a description, pick B and answer yes twice. The test must pin down that Selected stays A, that Descr is kept, and that the last message is Reminder_Cannot_Save.